The widget listing tells badges apart only by the name "Badge", so a button's badge (like the one on the world's attack button showing notifications) can't be told from others. A Label inside a badge shows only as "Badge/Label". Names should carry the owning button's name.

Right now `Named` prefixes the parent's name only when the widget itself is called "Label", and only one level up. A "Badge" stays bare. A "Label" inside a badge becomes "Badge/Label", which is just as ambiguous. Badges matter more now: the attack button's badge probably changes whenever `pendingWin` or `pendingLoss` fires, so whatever reads this listing has to find it reliably. A second special case for "Badge" would still stop after one level. Instead I walk up from the widget itself. While the current transform is named "Label" or "Badge" and has a parent, I prepend the parent's name and step up.

That turns Label under Badge under a button into "Button/Badge/Label". It stops at the first ancestor with a meaningful name. A root-level Label or Badge keeps its bare name. A test should check the nested case, a plain Label under a button, an ordinary widget that stays unchanged, and a parentless Badge.